The print reports in Obterex.Prints.STD no longer build against the current engine enums. The relay/team standings print still checks results against TypeSituazione.ARRIVATO. It also imports QrCodeNet namespaces that the file does not need. Other reports check CORRETTA, CLASSIFICATO, Classificato or Arrivato, and some compare against old TypeGara and TypeStatoGara members. All of these checks need to point at the engine's current "classified" status, with the same printed output as before. That way the printing module compiles and shows positions and times only for finished runners and teams.

In this file, every place that decides whether to print a real result compares against TypeSituazione.ARRIVATO. That covers the team header with its place and total time, the per-athlete points and time inside a team, and the single-athlete row, which bolds the better time when MyData holds "isf.best". The engine now exposes a single classified value, CLA. Sibling reports already have to move from CORRETTA, CLASSIFICATO, Classificato and Arrivato to the same value. So the cause is a renamed status member, not a logic error. The fix is to swap each ARRIVATO comparison for TypeSituazione.CLA and leave the branches untouched.

I'm not adding a mapping helper or an "is classified" extension. The checks here are plain equality tests, and the other print files use the same direct comparison. Keeping it literal also keeps the behaviour obvious. Only the classified state gets a place and time, and a member only gets points when classified; the team's points print regardless. Anything else still falls to the existing else-branches, and the team-place rule about the Frazionisti count stays as it is. The QrCodeNet.ErrorCorrection and QrCodeNet.Encoding usings go away because nothing in the file seems to use them. I should still confirm that with a build, since a leftover reference would fail there.

In the same sweep, the other reports need TypeGara.Score and TypeStatoGara.GaraChiusa, and stale namespace imports in those files need removing. A test should print a team that has a mix of classified and non-classified members. It should check that only CLA entries get a place, points and time, and that a non-CLA team still prints without a place.